The response copy stream in the business recording code carries its own copy of the write-only pass-through Stream boilerplate. That includes Flush, Close, the Can* properties, Length, Position, Read, Seek and SetLength. The same block is duplicated in the BRTM JavaScript injection filter. Single-byte writes also go through the framework default rather than through the copying Write, and it is unclear whether such bytes end up in the recorded copy. I want these filters to share the common pass-through behaviour, so that every byte written reaches both the wrapped stream and the copy.

Today ResponseCopyStream derives directly from Stream and holds the wrapped stream in fInner. Its Write appends to the fCopy MemoryStream under a condition and then forwards to fInner. Everything else is handwritten. Flush and Close forward to fInner, CanRead and CanSeek return false, CanWrite returns true, and Length, Position, Read, Seek and SetLength throw NotSupportedException. BrtmJSInjectionFilter has an almost identical block. There is also no WriteByte override, so a single-byte write relies on the base Stream default, and it is not clear from this class that the byte reaches the copy.

The glue library already offers FilterOutputStreamGlue in com.melsabex.dotnetglue.java.io. I will derive from it, pass inner to the base constructor, and write through its fOutputStream field. I prefer this to writing a second local base class, because it is the shared abstraction and BrtmJSInjectionFilter is being moved onto it at the same time. I still need to check that it supplies what I am deleting: forwarding of Flush and Close, CanWrite returning true, and rejection of read and seek. If it does not, those members must stay. I will also override WriteByte to wrap the byte in a one-element array and call Write. That sends single bytes through the same copy-and-forward path as bulk writes.

Tests should check four things. A buffer write must reach both the inner stream and getCopy's result, subject to the existing copy condition. WriteByte must do the same. Flush and Close must reach the inner stream. Read and seek members must still be refused.